The generated rooms for the second and fourth element types each hold a single element: a vine, or a static flame pillar. Crumbling floors and upward flame walls never appear in these rooms, so playing through them cannot exercise those elements. Each of these two rooms should also contain one, directly beneath its existing element.

Today the switch places one element for each case, in cases 2 and 4 at (elementX, elementY). Case 2 calls CreateVine, and case 4 calls CreateStaticFlamePillar with GotoThird. Nothing else goes into those rooms, so a crumbling floor or a flame wall cannot be reached there. I don't want to swap out the existing element, because the vine is what forces a turn and play tests probably depend on it. Adding a new case would probably also need new dungeon or save wiring. So the simplest fix is to put the second element one tile below the first, at elementY + 1. I compute its TilePosition for that same tile and pass the same s and data, as the existing calls already do.

The play tests describe these rooms as 9x7 with the element at (4,4). That puts the new tile at (4,5), which is off the hero's row and the exit's row, so the path between them stays clear. I still need to check that row 5 is inside the room's walls. The crumbling floor gets the value 2, and FlameToUp points the flame wall back toward the pillar.

A test should walk onto the crumbling tile and check that it gives way after the expected number of steps. It should also check that the flame wall blocks or kills the hero, and that the vine's forced turn still happens.